When a video download fails, for example because the server is unreachable, nothing should be stored in the local cache under that video's name. The next start should fetch the video again. Otherwise a broken or empty entry could stick around and block playback for the video-based prototype scripts. This needs a regression test.

The existing ArVideoTests already cover a case where a video fails to load: with the Video1 script, the output shows an mp4 "ERROR]" and no "Exception". What the suite does not check is the next start, after a failed download, when the cache is reused. That is J38. I want two runs sharing one data directory. The first run points --server at 127.0.0.1:1, which is unreachable, so the download fails, and it must not throw. The second run uses WithServer and passes the same Data directory. It should report the video "is NOT in cache", which proves the failed first attempt left nothing behind. It should also print "3: 20", which I take to be a sign that the fetch and playback worked.

I make it a Theory over video_vofuria_test1 and video_vofuria_test2, because both prototype scripts use the cache and the bug could be in either path. I only check for an exception in the offline run. A download failure there is expected, and the real thing being tested is the cache state it leaves behind.